When a shade/valve position or a climate setpoint is changed but the call to Home Assistant cannot be sent (for example, the connection is down), the screen can keep showing the unsent value. It should instead go back to what Home Assistant last reported. For a shade that has lost its connection, that means no position at all. Users should never see a value that was never applied.

Today, when a service call fails, HaShade only re-pushes the writable controls from its current values, and HaClimate only calls PushWritable. Both leave the in-memory position or setpoint as the user set it, so a dropped call still looks applied. The cause is that neither device keeps a separate record of what Home Assistant last said. I will keep one. In HaShade, an int? _reported is set from the initial state and on every incoming state, even while a hold keeps the state itself back. In HaClimate, a _reported HaEntityState is recorded in the state-apply path. On failure, the shade restores _position from _reported and pushes the position in a batched update before notifying. The climate re-applies _reported before PushWritable. Restoring from the last report is better than re-pushing the current values, because the current values are exactly the unsent choice.

The edge case is a connection loss. The shade already clears _position to null then, so _reported must be cleared with it, or a later failed send would bring back a stale position. The tests should pin down three things. First, after the server stops the valve position reads "0". Second, setting 10 briefly shows "10" and then the call is logged as dropped. Third, the position returns to "0". For the climate, a setpoint of 26 set while offline should be logged as dropped, and the status should return to the reported "Heat 23° · now 19°".